When SetServiceStatus or SetServiceStartType hits an unexpected failure on the agent gateway, the client gets no typed fault describing it. The only declared fault is missing client information. Callers want unexpected errors reported as a declared, typed fault, so they can catch them and handle them cleanly.

Right now both administrator operations, SetServiceStatus and SetServiceStartType, declare only MissingClientInformation as a fault contract. Under WCF, any typed fault the service throws that is not declared for an operation does not reach the client as a typed FaultException. It probably arrives as a generic fault or a faulted channel. So if the implementation wraps unexpected exceptions in an UnknownError fault, the client cannot catch it by type. The other operations in this contract probably already declare UnknownError, and these two seem to have been missed.

The fix is to add FaultContract(typeof(UnknownError)) to both operations. I am not swapping it in for the existing one, because callers still need the MissingClientInformation fault. The implementation side still needs a look to confirm it actually throws FaultException<UnknownError> for unexpected errors. Client proxies generated from the metadata will need regenerating. A test should call each operation, force an internal failure, and check that the client receives a FaultException<UnknownError>.